When the temporary dish dialog opens for an existing dish, the ticket-out (print plan) selector always highlights the default option instead of the plan the dish already uses. The dialog should open with the dish's current plan selected, so users don't overwrite it by accident when they submit.

The dialog's initialization already copies values from CurrentDish into the form fields; for example, it reads dishSpec after allSpecs is built. selectedTicketoutId is never read from CurrentDish, though. It keeps its starting value of 0, so in RenderTicketOutItem the "selected" class goes to whichever item's id equals 0, which is the default option. Clicking an item only stores its id, and the dish is updated in Submit. So a user who edits other fields and submits without touching the plan probably resets the dish's plan to the default.

The fix is to set selectedTicketoutId from CurrentDish.TicketOutId in the same init block as dishSpec. TicketOutId's type is unclear, so I convert it with Convert.ToInt64 to match the long field. A null or missing value would probably convert to 0 and leave the default highlighted, which is acceptable. I also update the comment in RenderTicketOutItem. A test should open the dialog for a dish with a non-default TicketOutId, check that the matching item has the selected class, and check that submitting without a click keeps that id.